The vertex anchor map classes and their hit-test script are cluttered with explicit casts that C# already does on its own, such as int widths cast to float and ints cast to int. Tidy these out everywhere so the arithmetic reads plainly, with identical results.

In the hit-test, `point.x` and `point.z` are floats, so multiplying by `vertMap.Width` or `Height` already promotes the int to float. The `(float)` there, in the `_fWidth`/`_fHeight` assignments and in `ToIndex` in both `VertAnchorMap` and `VertAnchorMapNGO`, is noise. In `ToPoint`, `(int)index` casts an int to int. `(float)(index/_width)` converts only after the integer division, which is also what the implicit conversion into `Mathf.Floor` does. So removing all of these changes no value. Int-to-float precision loss for very large widths happens the same way with or without the cast.

I'm tempted to drop the pointless `Floor` around the integer division too, but I'll limit this to casts so behaviour stays exactly the same. Its comment already says the division truncates before `Floor`. Edge cases are unchanged. The clamp still allows `Width` inclusive, and a width of 0 still throws on the modulo. Tests should pin the commented examples: with width 4 and `point.x` 1.3, the result rounds to 5 and clamps to 4. `ToIndex` with width 3, x 2 and y 1 gives 6. Index 7 with width 3 maps back to x 1, y 2.